The text "screen" dump, which tests read to check the game's state, says nothing about the camera, the sounds that are playing, or the floors and their stairs. That makes boot music, camera following and floor layout hard to assert. The dump should report all three in a stable, readable form.

Today the screen writer lists the buttons (marking the disabled ones) and then every tagged transform except "Untagged" and "MainCamera", each with its position. Tests can't see where the main camera sits or how far it is zoomed. They can't see which clips are playing, and they can't see the floor layout, because floors carry their stairs data on the Floor component and not as tags. I want to add three sections between the buttons and the tagged objects. The first is one camera line from Camera.main, skipped when there is no camera, giving x, y and the orthographic size. The second is one line per AudioSource that is playing and has a clip. The third is one line per Floor that has a non-empty stairsSteps, giving floorId, position, stepsCount and the direction from isRight.

Floors are sorted by floorId so the output is deterministic, since FindObjectsOfType order probably isn't. Numbers are formatted "0.00" to match the existing position style. The tests should pin down strings like "sound music01 playing" and "floor 0 at (0.00, 0.00): stairs of", and confirm that floor 3 is listed.